After a package is decrypted successfully in the SDX viewer, the properties option stays hidden, so users can't check a package's details once it is open. Properties should be visible after a successful decrypt, alongside reply, while retry stays hidden.

Right now the success path in the view collapses RetryVisibility and shows ReplyVisibility on _sdxFileViewModel. It also sets PropertiesVisibility to Collapsed. The comment there describes that state as intended. The result is that properties are hidden at exactly the moment a package is open and its PackageResult is available. I want PropertiesVisibility set to Visible in this branch, and the comment updated so it says retry is hidden while reply and properties are shown. Retry and reply stay as they are. The check on IsAdvancedStructure, which adds reply-all only for packages without the advanced structure, is untouched.

I'll leave properties tied to success and not show them in the retry or failure paths. Without a PackageResult there is probably nothing meaningful to display. Those paths, and whatever binds PropertiesVisibility, still need a look to confirm this. A test should open a package successfully, with and without the advanced structure, and check that properties and reply are visible and retry is collapsed in both cases.